When a live monitoring session ends, the server still keeps the conversation in its conversations map, so ended conversations pile up for the life of the server. Once either end of a conversation closes, the conversation should no longer be held by the server.

Right now m_Conversations is a plain Dictionary. A conversation is added under m_Lock only after it starts successfully, and nothing takes it out again. Ending a session leaves the entry behind, which is a steady leak. Either end closing closes both, so I can hook analystProxy's Closed event once the entry is added and remove the conversation by its Id. The catch is where that handler runs. It can fire under the conversation's own lock, and Stop takes that lock while it already holds m_Lock. If the handler also took m_Lock, the two would take the locks in opposite orders and could deadlock. So the removal must not touch m_Lock. I'll change the map to a ConcurrentDictionary and use TryAdd and TryRemove. TryRemove is harmless if the entry is already gone, for example during shutdown. The field comment should state this locking rule.

A test should end a session and wait until the server's m_Conversations count reaches zero. The field is private, so the test reads it by reflection through ICollection. Any other code that walks m_Conversations while holding m_Lock probably still needs a look, since it can now change under that code.